In the plug-in window's profile pane, clicking the Outputs tab or the Configuration properties tab does not reliably show that page's tree on screen. This is most likely on X11, where the pointer moves onto the tab before the click arrives. The page may count as visible in code while the screen still shows something else, so users cannot browse output variables or configuration properties. Clicking either tab should bring its tree up where it can be seen and used. Clicking an output such as nvoSpaceTemp should then show the value currently read from the node.

The plug-in window test already covers the input side. It finds an entry in the nvis tree, clicks it, and waits until the values list reads "SW_ON" and then "50". Nothing exercises the other pages of the profile pane. Those pages are reached through the `m_Tabs` ToolStrip of the first bar of the viewer's `dotNetBarManager`. Under X11 the click on a tab comes right after a mouse move. The page switch probably does not bring the target tree forward or repaint it in that sequence, so the tree can report `Visible` and have nodes while the old content stays on screen. I still need to look at how the viewer reacts to tab clicks before I fix it there. The fix lives outside the test.

A check on `tree.Visible` and `Nodes.Count` alone would pass in exactly the broken case, so the test has to look at the screen. I plan a small helper, `OnScreen`. It takes the middle of the control, works out its position through the control's parent within the page area, copies one pixel from the screen there, and compares it with the control's `BackColor`. One pixel is cheap and enough, because a tree that is really showing has its background at its centre. There is an edge case: a node row could sit across the centre and make the pixel text-coloured. With the short trees in this profile that seems unlikely, but I should keep it in mind if the check turns flaky.

For the click itself I read the tab's `Bounds` on the plug-in window's thread. I then post a mouse move (0x200) to the tab's centre before the usual `Click`, which mirrors what X11 delivers. The whole sequence runs inside `m_App.Ui` and waits with `on: plugInWindow`. I wrap this in one local function that takes the tab text and the tree's field name, so the Outputs page and the Configuration properties page share the same steps and the same failure message.

To make the Outputs check about real data, I first set nvoSpaceTemp's value in `BelraVexNetwork` to the bytes 0x09, 0x29. After clicking that node in `nvoTreeView`, the `nvoListView` should read "23.45". The Configuration properties page only needs to show its tree with `nciMaxSendT` as its first node. The test should pin down three things: each page's tree is actually on screen after a move-then-click, the output value comes from the node, and the existing Wink step still runs after these steps.